The start program reports the first screen, coins and install date, but says nothing about game services. I want it to show which game services platform is running and whether it is signed in. It should also prove the cloud save persists by counting starts across runs.

Program today steps frames until the first screen after the splash, then prints the screen, the player's coins and install date, and the hierarchy. Game services are now chosen per device: GameServices.Initialize falls back to Game Center on iOS, GameCircle on Amazon Android devices, Google Play on other Android devices, and a null platform elsewhere. The desktop scene still adds TestGameServicesPlatform. Nothing in the start output shows which of these was picked, so I can't see the choice from a plain run.

I'll read GameServices.Instance.Platform after the first screen and print its type name along with Ready. To make persistence visible, I'll bump a "Starts" int in CloudDataStore and print it back, so a second run shows the first run's write. CloudDataStore may be null, probably at least on the null platform, so I guard for that rather than assuming every platform has one. The exit code still depends only on whether a screen came in. Tests should pin down the device-to-platform mapping and that start goes on when sign-in fails.